Area targets reported by the sensor arrive as raw 13-byte records, but the target extractor has no way to turn them into usable area data. As a result, area boundaries and their status can't be displayed or colored. Raw area records need to decode into area target data, and records with an unrecognized status should be skipped rather than shown with a bogus status.

Today the extractor converts other raw targets, and it already maps an AreaTargetStatus to a color. Nothing yet decodes the 13-byte area record: min X/Y/Z and max X/Y/Z as little-endian 16-bit millimetre values at offsets 0 to 11, then a status byte at offset 12. I'll add a private converter that returns an AreaTarget, or null when the buffer is shorter than 13 bytes or the status byte isn't a defined AreaTargetStatus. Returning null fits better than throwing, because a single malformed record shouldn't break processing of a whole report.

The view is planar, so I'll keep only MinX, MinY, MaxX and MaxY and skip the Z values at offsets 4 and 10. BitConverter follows the host's byte order, which is probably fine here. The caller that splits a report into 13-byte chunks still needs a look. Tests should cover a valid record with negative coordinates, a short buffer, and an undefined status byte.